The per-record parse step in the STEP element classes has an unreadable method name, and its state values are cryptic or misleading. Some are `nc`, `n_d` and `f`; others, such as `FirstDataLine` or `EntitiesSection_BoundaryPath`, describe something unrelated. Because of this, the staged parse-then-resolve flow is hard to follow and to debug. The method and the three states each record moves through should carry descriptive names.

Every Element2 subclass overrides a method named `__nb464eeaca81469f30bbeacf5` and calls it from its constructor. Each override switches on `Kind` through the same three steps. The first state parses `Text` into ids. The second looks those ids up in the elements dictionary and, once they resolve, sets `Visited` and advances. The third only sets `Visited = true`. Different classes name these same states with unrelated `ParseState2` members. This class uses `nc`, `n_d` and `f`. Others use `FirstDataLine`/`RequestNextEntity`/`Completed`, `ST_FREE`/`ST_OBJECT`, or DXF-looking names. I'll rename the method to `Reset` and collapse the states to `Unparsed`, `Parsed` and `Resolved`.

This is a pure rename. Control flow stays the same, including the behaviour where Groups can be shorter than memberIds. The base declaration and every override have to change together, or the `override` keyword breaks compilation.

One class, ReferenceList2, advances with `Kind++` rather than an explicit assignment. So `Parsed` must directly follow `Unparsed` in the enum, and that ordering needs checking. Something, probably a driver loop, calls the method repeatedly until `Visited` is set; it needs updating too. A test should load a file whose references point forward. It should confirm that each record still ends in `Resolved` with `Visited` true after repeated calls.